Only `invoke` understands `--engine`, `--max-steps` and the `--` separator for script arguments. `run` and `repl` need the same choices: picking tree, vm or jit, capping the step budget, and passing arguments to the script. They should behave exactly like `invoke`, with the same errors for duplicate, missing or unknown options. `--args-json` should stay specific to `invoke` and be rejected elsewhere as an unknown option. The engine names users type (tree, vm, jit) must keep working now that the engine enum's members are called Tree, Vm and Jit.

Today `InvocationCommands.Run` does all its option parsing inline. It starts at index 2, because args[0] is the file and args[1] the export. A `seen` set rejects repeated options, and a pre-increment moves onto each option's value and throws when the value is missing. `--engine`, `--args-json` and `--max-steps` each get an arm, and everything after `--` becomes script arguments. None of this is reachable from other commands, so `run` and `repl` in the dispatcher have no way to take the same options.

I want one parser that `invoke`, `run` and `repl` all call. Copying the loop into the dispatcher would work at first, but then the duplicate check, the size limit, the positive-budget rule and the error texts could drift apart between commands. So I'm lifting the loop into an internal static method on `InvocationCommands`. It takes the argument array, the index where options begin, and a flag saying whether export arguments are allowed. It returns a tuple of engine, step budget, export arguments and script arguments. `invoke` calls it with start 2 and the flag set. The dispatcher calls it with start 1 for `run`, since args[0] is the file there, and with start 0 for `repl`.

To keep `--args-json` out of `run` and `repl`, I'll put a `when exportArguments` guard on that case instead of adding a separate check. When the flag is false the arm doesn't match, and the option falls through to the default arm, which throws "Unknown invocation option: --args-json". That is the same error any other stray option gets. The `seen` check still runs before the switch, so under `invoke` a repeated `--args-json` reports the duplicate error, just as with other options. The message still says "invocation option" even under `run`. I'm leaving that wording alone for now.

Some edge cases stay exactly as before. `--` stops parsing and passes the rest through untouched, even text that looks like an option. `repl` simply discards the script arguments and export arguments it gets back. The JSON size check and `MaxDepth` of 64 are unchanged, and numbers still come back as doubles through `Data`. `int.TryParse` failing, "0" and negatives all give the same budget error. The defaults stay at the tree engine with 1_000_000 steps.

The engine enum's members are now `Tree`, `Vm` and `Jit`, so the default here and the `Engine` mapping have to use the new names. I'll keep the `Enum.TryParse<ExecutionEngine>("Jit", ...)` arm as it is. It still resolves to the member by name, and the documented fall-through to the error arm still holds if that member is ever missing. The dispatcher also needs to treat `ArgumentException` and `JsonException` as user errors that print a message and exit with 1. The new `Program.Run` does that.

Tests should pin down the following:
- `invoke` still accepts `--args-json` and turns `[1, "a", null]` into 1.0, "a" and null.
- `run` and `repl` reject `--args-json` with the unknown-option message.
- `--engine vm --engine tree` fails as a duplicate.
- An option with no value at the end fails.
- `--max-steps 0` and `--max-steps x` both fail with the budget message.
- Arguments after `--` reach the script verbatim.
- Parsing begins at the right index for each command, so the file name is never mistaken for an option.
- `tree`, `vm` and `jit` each map to the right enum member.